The master-record rules are applied unevenly. A Clerk cannot query job 801 and a Payclerk cannot query employee 801 through the normal query requests, yet an SQLRunRq selecting those same rows probably still returns them. JobAddWithWarningRq also probably skips the rule check that other job requests answer with code 12800. I want raw SQL results to leave out any job or employee row the user may not see, while returning everything to users who may see it, and I want the warning variant of job add to be refused under the same rules.

The existing theory already pins down the rules on the object requests. EmployeeQryRq for 801 answers 14205 for Payclerk and 12801 for Clerk. JobQryRq for 801 answers 14202 for Clerk, while job 802 is open to Clerk. As far as I can tell, those checks sit only on the typed request handlers. SQLRunRq hands the statement to the database and serialises whatever comes back, so it probably lets a user read the very rows the typed queries refuse. JobAddWithWarningRq probably goes through its own path that never reaches the master-record check, so a Supervisor can add job 814 there even though the rule behind 12800 should stop it.

I do not want SQLRunRq to refuse the whole statement when a restricted row turns up. A query over a range should still succeed with statusCode 0 and simply leave out what the user may not see. That means filtering the result rows, not rejecting the request, and it has to be done by the same visibility test the typed queries use, so the two paths cannot drift apart. An empty result still has to come back as 0. A user with broad access, such as Boss in the test, must get every row unchanged. For the warning add, the cleanest fix is probably to send it through the same rule check as JobAddRq instead of writing a second copy of the check.

Edge cases need a look. A SQL statement may not select the key column at all, or may join or alias tables, so I need to decide how a row is matched to a job or employee. The tests select JobNumber and EmployeeNumber directly, which is the case I am sure of. Whatever handles row filtering must also cope with the rowset XML shape the response already uses.

The tests should pin down three things. A Clerk ranging over jobs 801 to 802 gets only 802. A Payclerk selecting employee 801 gets no rows but still statusCode 0. Boss gets 801. The rows are read from the data element under the xml node, using each row's first attribute. I am adding the warning-add case, with code 12800 for Supervisor, to the existing rule theory.